The crew member list cannot show whether a person may currently be ticked, and it cannot keep a removed person in the list with a mark on them. The screen needs both states on each crew row, so that selection can be switched on or off per person and removals can be held until the list is saved.

The crew view model in this file ends right after its constructor region, so a row carries nothing but the wrapped entity. The view has nothing to bind for "can this person be ticked" or "has this person been taken off". Other wrappers in the same change gain the same kind of flag: parts, suppliers, components and catalogue items each get an IsDeleted. The crew row should match them, so list screens can handle removal the same way everywhere.

I keep both flags as plain backing fields set through Set(() => ..., ref ...), not as pass-throughs to the entity like the section wrapper's IsDeleted. The section entity really does have that field. For crew I treat the flags as screen state, and going through Set also skips AddConditionalIsDirty. Whether the crew entity has a matching field, and whether that matters on save, still needs a look. Both flags start as false, so selection is off until the loading code turns it on. That caller code needs checking. A test should confirm that the defaults are false, that PropertyChanged fires only on a real change, and that setting either flag does not mark the row dirty.